Among the hammer's house pieces and furniture, only the workbench-category pieces and the bed get the build and break sound effects. Other furniture, and the wood beam added to the list afterwards, place and break with no effect at all. Every hammer piece here should use the same place and destroyed effects, so building and breaking behave consistently across the whole set.

In HousePieces, the loop over `pieces` assigns the shared `build` effect to `m_placeEffect` and the `broken` effect to the WearNTear's `m_destroyedEffect`. It only does this when the piece's category is `Piece.PieceCategory.BuildingWorkbench` or the piece is named "bed". Every other piece in the list is skipped and keeps whatever effects it already has, probably none. That includes the rest of the furniture, the stacks, and the `wood_beam` appended just before the loop. I could add more names to the condition, but that list would drift every time a piece is added. The intent is simply "all of these", so I'll drop the condition and assign both effects to every piece.

That relies on every entry having both a Piece and a WearNTear component. The old filter may have been hiding one without WearNTear, so I need to check that each entry, stacks included, really has both, or the loop will throw. The header comment also says the workbench requirement covers only the structural pieces, so I'll reword it to include furniture. A test should check that every hammer piece, `wood_beam` included, ends up with the `build` and `broken` effects.